The agent speaks an older beacon dialect. It posts to an "mbeacon" path and sends the application as "app" and the server as "srvid" in the query. It also tags outgoing requests with an "x-prisatix" header. The collector we target now expects a "beacon" path, "applicationId" and "serverId" query parameters, and an "x-request-tag" header. Until the agent uses the collector's naming, monitoring data, time sync and beacon requests won't be accepted. The tests should describe and verify the new wire format end to end.

Today the configuration builds its server URL by adding "?app=" plus the encoded app id to the beacon URL. GetServerUrl then adds "&srvid=" and the server id. The executor tests run against a local server mounted at "mbeacon" and expect requests such as "POST /mbeacon?app=shop" and "GET /mbeacon?app=shop&timesync=1". Auto-actions tag connections with the "x-prisatix" request property. All of these names have to move together to the new scheme: the "beacon" path, "applicationId", "serverId", and the "x-request-tag" header.

In this executor test file, the path change is a fixture change. The tests simply point the executor at server.Url + "beacon", or at a free local port with "/beacon", instead of "mbeacon". The real assertion that matters is the recorded request list. Data sending must produce "POST /beacon?applicationId=shop" followed by the payload. Time sync must produce "GET /beacon?applicationId=shop&timesync=1". Time sync keeps its "timesync=1" parameter, so only the path and the application parameter name change there. The "POST /direct hello" entry and the MaxSendLength value of 1234 stay the same. The failure tests, for a 500 response and for an unreachable port, only need the path updated. Their listener expectations stay as they are.

The parameter names should probably live in one place in the configuration, so the executor and GetServerUrl can't drift apart. The configuration tests should pin the exact URLs, including that percent-encoding of "my app" still applies under applicationId. The action tests should pin the new header name in both the connection property and RequestTagHeader.